The scripted playthrough that catches a ball drags the bucket by pressing exactly on its centre. A real player rarely grabs it there, and this path never checks that the bucket keeps the offset between the cursor and its centre. The walkthrough should grab off-centre like the tests do, so it checks the same behaviour, and there should be a single way to drag a bucket, not two copies.

Right now the script sets Input.mousePosition to the bucket's screen position. It sends OnMouseDown, moves the mouse to the screen point of the target (the ball's x at height 0.78), and sends OnMouseDrag. Because the grab point is the centre, any mistake in how the bucket script handles the grab offset cancels out and goes unseen. GameTests already has a private Drag helper that adds a fixed screen offset of (10, 20, 0) to both the press and the drag positions. With that helper, the bucket should end up exactly at the target even though it was grabbed off-centre.

I'll move that helper into the shared Scenes class as a public static Drag, with a short comment. The catch step then calls Scenes.Drag and keeps its own OnMouseUp and OnTriggerEnter messages, since the helper stops after the drag. The test file loses its private copy, and both of its calls switch to Scenes.Drag. The pause test, which expects the bucket not to move while paused, keeps its meaning. The position test still asserts the bucket lands on the target x and y to 3 places. The catch step should still score, because the bucket should stand at the ball's x despite the offset.